Loading a sprite model from a malformed file can throw instead of failing cleanly. An empty file crashes the loader, and a duplicate image or animation name throws an exception. Such files should make loading return no model and log an error that names the duplicate, so bad data cannot take the game down.

Right now the loader deserializes the file into `us` and calls `us.Init` directly. The existing comment admits that an empty file deserializes to null, so the call throws outside the try block. The fix is a null check that treats null as "no model" and returns null. The same class of problem shows up inside `Init`. Images and animations go into `i_dic_img` and `i_dic_anim` with `Add`, which throws on a duplicate key. I'll switch to `TryAdd` and, when it fails, return `i_log.Error` with the offending name. That keeps the method's existing style of a boolean return plus a log line, and it avoids wrapping the whole thing in try/catch, which would hide which entry is wrong.

Related hardening belongs in the image loader. `LoadImage` returning false, or a zero frame width or height, should fail instead of producing garbage or dividing by zero. The texture should also be destroyed when frame creation fails. A test should feed malformed animation patterns and check that `Init` returns false without throwing.